This core source file imports Editing, Catalog wizard and internal Mapping namespaces (including Symbology and Views) that it seems not to need. That ties core code to higher-level modules. It should compile and behave the same without those imports, as part of a wider cleanup.

Today the file pulls in ArcGIS.Desktop.Editing, ArcGIS.Desktop.Internal.Catalog.Wizards, ArcGIS.Desktop.Internal.Mapping, and its Symbology and Views sub-namespaces, next to the Framework, Core and internal Core imports it really uses. Other core files carry similar leftover imports of Mapping, Editing, Layouts, Catalog and DeviceLocation namespaces. Those are probably being dropped so that core code no longer leans on those modules. Rather than keep the imports or shorten them with aliases, I drop them outright. Anything in this file that truly needs a Mapping or Editing type is a wrong-way dependency and should surface as a build error, not stay hidden.

The main risk is an extension method or an ambiguous type name that one of these namespaces silently provided. Removing the import could then break the build or change which overload the compiler picks. I need to check the file's calls against what those namespaces export, including any code that works with the XAML-facing System.Windows.Controls types. The check that matters is that the core project builds cleanly with these imports gone, and that the dialogs and commands in this file behave exactly as before.